The distribution charts show the wrong curves when only some distributions are enabled in the settings dialog. Whether a distribution is drawn is decided by its position in the list rather than by its type. So turning one type off can hide or mislabel another, or plot one distribution's values under another's name. The single-distribution views only ever honour the first flag. Flag changes made in the settings dialog also do not reach the charts until something else refreshes them. Each chart should draw exactly the distribution types the user enabled, with each curve carrying its own values and label.

The multi-distribution chart modes loop over distributionService.FDistribuciones and check this.Flags to decide whether to add a series and later whether to add points. The series-creation loops read Flags through a local counter, index or index2, which starts at 0. The point loops use x for three things at once: the Flags position, the position in FDistribuciones that the values are read from, and the series number (x + 1). But x only advances when a flag is true. As soon as one flag is false, Flags[x] and FDistribuciones[x] stop lining up with the d_ the foreach is actually visiting. Then the wrong flag decides visibility and another distribution's Calculado gets plotted. The single-distribution modes check Flags[index] and Flags[x] with both set to 0. So the selected distribution is gated by the first flag no matter what its type is.

The flags are meant to be per distribution type, not per list position, so the fix is to index them by the type itself: Flags[(int)d.Tipo] and Flags[(int)d_.Tipo]. This drops the need for the index and index2 counters entirely. For the values, the loop variable already holds the right distribution, so I read d_.Calculado[i] directly and stop going back through FDistribuciones[x]. x stays only as the series counter. That is still correct: series are added in list order for the enabled distributions, and x increments exactly once per enabled distribution in the same order, so x + 1 points at the matching series after the base series 0.

I considered keeping a positional counter and incrementing it on every iteration. That would only work if FDistribuciones always holds one entry per type in enum order, and I don't want to depend on that. Keying on Tipo ties visibility to what the user actually toggles. It does assume the Tipo enum values start at 0 and are contiguous, and that Flags has an entry for every type in that same order. I still need to check that against how the settings dialog builds ActiveFlags. If the enum has gaps, the cast will index out of range or hit the wrong flag.

There is also a refresh problem. After the settings dialog closes, BinFlags is updated from Pt.ActiveFlags, but Flags, which the charts read, is not. I'll rebuild Flags from BinFlags right there with ToList so the next chart reflects the new choices. Nearby, Extrapola is called with Program.settings.Values.ToArray(). The settings values type is probably changing in another file, so I project each one to double before building the array so Extrapola still gets the doubles it expects.

Edge cases: with every flag off, only the base series is drawn and the point loops add nothing, which is fine. In the single-distribution modes the grid selection is forced to row 0 when nothing is selected, and that stays the same. Now the selected row's own type decides whether its curve appears. Points are still added only when Calculado[i] > 0, and the x-axis still comes from FDistribuciones[0].Trs or ProbReal.

A test should enable a non-prefix subset of types, for example disable the first type and enable a later one. It should then assert three things: the chart's series names match the enabled types in list order, each series' y values equal that distribution's own Calculado, and a single-distribution view shows the curve only when that distribution's type flag is set. Another test should change flags through the settings dialog path and confirm the next chart uses them. A last one should confirm Extrapola receives the converted values.